Disposing a commerce event handed to a listener currently destroys the native event that the SDK still holds, because the wrapper takes over the caller's shared pointer. Each event wrapper should hold its own reference, so disposing it leaves the SDK's copy alive.

In this converter, each native callback gets a pointer to a shared pointer slot. When the first word is null, it passes null to the listener. Otherwise it constructs a wrapper such as AmountAdjustedEvent or ReceiptDeliveryMethodEvent around that slot. The doc comments say the wrapper owns the block and later releases its control word and deletes it. That ownership model is the bug: the native side keeps its own reference, so a dispose on the managed side gives back a reference it never took. The real fix probably belongs in the wrapper constructors, which should copy the shared pointer and bump the use count, not adopt the caller's block. Doing it there means the converter calls and the null check stay as they are. The comments here, and the matching one in the accessibility listener, then need rewording to say the wrapper takes and releases a reference of its own.

Tests should pin down several things. The use count goes up by one on construction and back down on dispose. The object is destroyed only when the last use goes away, and a control block that still has a weak reference is not freed. An empty slot reaches the listener as null. Every callback arrives as its matching event type, and disposing all of them returns the native live count to where it started.